The decoration code, along with the skill dump and `SkillExists`, still carries clumsy leftover patterns. Writers and loop variables are declared null outside their `using` or `foreach` and then reassigned. Loops go through a `var x` temporary and copy or cast it into a second variable. A throwaway `Decoration` is allocated only to be overwritten. A byte variable is named `temp` when it holds an ability index. Please tidy these into idiomatic, narrowly scoped C# so the code reads clearly. Behaviour must not change: dump output, parsed abilities and written data stay identical.

In `DumpDecorations`, `writer` and `decoration` are declared as null locals before the `using` statement. The `foreach` then iterates a `var x` and copies it into `decoration`, so both variables outlive their real scope. `DumpSkills` does the same with `skill`. `SkillExists` iterates `var x` and then casts it to `Skill`. The write-back loop starts with `Decoration decoration = new Decoration();`, an allocation that the first iteration immediately overwrites. The populate code reads the two ability bytes into a `byte temp`, which hides what the value means.

I'll move each declaration to where it is used. That means `using (var writer = ...)`, typing the loop variable directly with `foreach (Decoration decoration in ...)` and `foreach (Skill skill in ...)`, and declaring `decoration` inside the write loop body. I'll rename `temp` to `ability`. I considered introducing a second variable for the second byte, but reusing one name keeps the two parallel blocks symmetric and stays close to the existing shape.

The logic is untouched. The `!= 0` guards, the `- 1` offset into `static_abilities`, and the `(sbyte)` cast on the second level byte all stay as they are. In `SkillExists`, the explicit `Skill` type in the `foreach` still performs a cast, just as `(Skill)x` did. The only thing to double-check is that no code after these loops relied on the outer-scoped variables. From the method bodies that appears not to be the case, and the compiler will catch it if it is. A good test dumps decorations and skills before and after and compares the files byte for byte. It should also confirm that a decoration with an empty second ability byte still ends up with a single `AbilityPair`.